The orchestration test harness uses opaque numbered names. The list-taking launcher delegate is just a "2" variant of the parameterless one, and the two reflection copy tests carry "_01" and "_02" suffixes. Nothing in the names says what distinguishes them, even though the XML output already labels the second test as the BindingFlags variant. I want the delegate and the test methods to have descriptive names that match what they do and the sections they report under, so the harness is easier to read and maintain. Behaviour must not change.

The harness declares two delegates. MyProcessLauncher takes no arguments, and MyProcessLauncher2 takes an IList. There are two Execute overloads, one per delegate, and the list overload simply invokes the delegate with the list. The main routine writes XML-like tags around each run. TestReflectionObjectCopy_01 is wrapped in ReflectionObjectCopy, and TestReflectionObjectCopy_02 is wrapped in ReflectionObjectCopy_BindingFlags. The numeric suffixes add nothing the tags don't already say better, and "2" on the delegate hides that its only difference is the list parameter.

I'll rename the delegate to MyListProcessLauncher and the methods to TestReflectionObjectCopy and TestReflectionObjectCopy_BindingFlags, so each name mirrors its output tag. I'm choosing these names over something new because the tag strings are the existing vocabulary and readers of the output will search for them. I'm leaving the tag text alone so that anything consuming the report keeps working.

Every use has to move with the renames: the delegate declaration, the Execute overload signature, the construction wrapping TestExploder with the referenced-assembly list, and the two MyProcessLauncher constructions for the copy tests. All are public, so I still need to check whether anything outside this file refers to the old names. If it does, the build will break, and those callers need updating too. There is no logic change. The check is that the project compiles and the produced message has the same tag sequence as before, with the TestExploder section still receiving the referenced assemblies.